In the operation control, the buttons for L/D rate calculation, port charges, L/D cargo, routing points, port and speed consumption options, canal ports and the sea, idle and work margins have no effect when clicked. Clicking them should open or run their matching actions, as the other buttons in this control already do.

Today the fields atro through atrx in this control are plain EventHandler fields. As far as the lines show, nothing assigns them, so they are probably null, and whatever is subscribed through them does nothing. Their neighbours atrb, atre and atrf are already expression-bodied members that return the named handlers PortLinkedChanged, PortUnlinkClick and GetDistanceClick. I will give the ten idle fields the same form, each returning its handler: LdRateCalculateClick, PortChargeClick, LdCargoClick, PortRoutingPointClick, PortConsumptionOptionClick, SpeedConsumptionOptionClick, CanalPortClick, SeaMarginClick, IdleMarginClick and WorkMarginClick. Following that existing pattern is better than assigning fields in a constructor, which would be easy to miss.

Those handler methods have to exist in this class with the EventHandler signature. If any are missing they need to be written, and I still need to check that. The Estimation control has the same gap for aulc through aulg and gets the same treatment. A test should confirm that each button's click now reaches its handler and no longer goes through a null delegate. atrc, atrd, atrg through atrm and insertClickHandler keep their plain field form.